The route service test helpers are harder to read than they should be. The default-route helper decides IPv4 versus IPv6 by comparing a method-name string. The routing-table dump re-reads the row count from native memory on every loop pass. I'd like both cleaned up so the intent is obvious and the native count is read once, with no change in what the tests check.

In AddDefaultRoute I work out the address family of the parsed next hop and store only a string, "SockAddrInet4" or "SockAddrInet6". A little later I choose between IPAddress.Any and IPAddress.IPv6Any by testing whether that string equals "SockAddrInet4". That ties the choice of destination prefix to a method name instead of to the address family. A typo or a rename of one literal would quietly pick the wrong wildcard address. I'll keep the family test in a boolean, ipv4, and use it both to pick the converter name and to pick the destination prefix. The behaviour for both families stays the same. Setting NextHop, Metric and calling CreateIpForwardEntry2 is untouched.

In the table-dumping helper, the loop condition calls Marshal.ReadInt32(table) on every pass. The table is owned by the helper until it is freed in the surrounding try, so the count can't change during the loop. Reading it into a local, count, before the loop makes that clear and avoids repeated native reads. The row-offset arithmetic (8 bytes plus i times the struct size) stays as it is. No other file needs changes. The existing tests that add IPv4 and IPv6 default routes and inspect the dumped rows should still pass and are enough to confirm both branches.